Attachments scanned or added as correspondence get names built from the current time in the machine's culture format. Under cultures whose dates use slashes the names hold characters invalid in file names. Names also vary between machines, and several pages added within the same second get identical names. Names should be valid file names, consistent everywhere and distinct.

Right now the attachment name is built from "Korespondencja " plus DateTime.Now.ToString() with ':' replaced by '_'. The parameterless ToString follows the current culture, so the date part may contain '/' and other separators, and only the colons are handled. Uruchom and Zapisz later write the name to disk, so a slash either breaks that step or creates an unintended path. The text also resolves only to the second, so pages from one scan added quickly can collide.

I could extend the Replace chain to cover '/' too, but that still depends on culture and still leaves collisions within a second. A fixed format string, "yyyy-MM-dd HH_mm_ss_fff", is clearer: there are no colons or slashes, the output is the same on every machine, and milliseconds separate close additions. The same expression is used in the Archiwum, Korespondencja and Słowniki (Biała lista) paths, so I change all of them together. A test should check that the name contains no ':' or '/' under a culture such as en-US, and that it matches the pattern.